Gateway NSI error events in the SOInteraction code are built with a bare numeric event ID (757) in several places, including the external-error path of this handler. The number says nothing about its meaning and is easy to mistype or let drift. These calls should refer to the named event ID for an unknown gateway NSI request. Redundant casts on the constant-value object in the same handler should also go, with behaviour unchanged.

In GetExternalError the handler builds a MEventNSIInfoGW with the literal 757, and the same literal shows up in the licence-mismatch warning and the model-integrity error paths in sibling files. The EEventID enum in Modes.NetAccess has a named member, UnknownGWNSIRequestEventID, and MEventNSIInfoGW can take it. I'll swap each literal for the member, fully qualified here as Modes.NetAccess.EEventID to match how this method already names MEvent. This only works if the member's value is 757, so I need to check that first. Otherwise the event ID that clients receive would change. I'd rather use the existing member than add a local constant, because the enum is where event IDs are meant to live.

While I'm in this handler I'll also drop the ((ConstV)CV) casts around Value and Dr in both branches of the constant-value update. CV already exposes Value, Dr and Remove, since CV.Remove is set right after without a cast. That should mean its declared type is ConstV or a type that has those members, but I should confirm it. If so, the casts do nothing and behaviour stays the same. A test should check that GetExternalError still returns one event with the same ID and the message text passed in.